The user profile pane shows only the user id. The name and agency labels stay empty even after the contact list has been fetched from the server. Opening a contact's profile should show that contact's first and last name and their current agency, with its short name, as the server last sent them. That way users can tell who they are about to start a conversation with.

Today frmUserProfile sets only myUserIdLabel in its constructor. myNameLabel and myAgencyLabel are laid out in InitializeComponent, with a comment saying name and agency come with the profile from the server, but nothing ever fills them. The contacts work now fetches the contacts through WIGetContacts. CommonTasksManager stores them in the Session under "org.fentetix.client.myContactList" as a Hashtable from userId to ContactProfile, wrapping each UserActiveProfile. So the data is already on the client. I don't want a web-service call per pane. Instead I'll look the user up in that Hashtable by userId and read Profile.user.firstName and lastName, plus Profile.currentAgency.agencyName and agencyShortName. I'll also drop the stale layout comment and move the explanation to the class summary.

If the user isn't among the contacts, the lookup returns null and I leave the labels as they are. I still need to check whether a profile can open before the first GetContacts completes, when the Session key may not be set yet. The values are a snapshot: a later refresh won't update an open pane. A test should open a profile for a stored contact and check "Name: first last" and "Agency: name (short)". It should also open a non-contact id and check that the labels are left untouched.